Several methods declare a local, give it a starting value, and overwrite that value on the very next line before anything reads it. In UpdateComboLevel this even reads ComboLevel.Data for no reason. The wanted outcome is cleaner code that does not do this, with no change in behaviour.

In UpdateComboLevel, currentLevel is first set from GameManager.Instance.ComboLevel.Data, and the next statement replaces it with the value computed from ComboMeter, comboLevelMax and comboLevelAdditional. The first read is dead: nothing uses it. It then gets clamped between comboLevelMin and the ComboBoost upgrade level and written back. I'll make the computed expression the initializer. The same dead-store pattern shows up elsewhere: levelToCheck is set to 0 and then reassigned, and the GameJolt check routes each ID array through localAchievementsIDs for nothing, so I'll pass each array straight to AwardAchievement.

Whatever the Data getter does should probably be checked first. If it has side effects, dropping the read would change behaviour. The cast order, the clamp bounds and the final write stay exactly as they are. A test should pin the resulting ComboLevel.Data for a few ComboMeter values, including ones below comboLevelMin and above the ComboBoost upgrade level.